The login controller and related scripts have small redundancies that add noise and trip analyzer warnings. These include a ternary that turns an int comparison into a bool, and casts to float on operands that are already promoted. The ask is to tidy these so the code reads plainly and compiles without those warnings, with no change in behaviour.

In Start, the controller reads the "UserPermission" pref. It writes `== 0 ? false : true` to set the toggle, which is just the negation of the comparison. Writing it as `!= 0` gives the same bool for every stored value, including the default of 0. In the background-sizing code, `texRatio` casts both `tex.width` and `tex.height` to float. Once the numerator is a float, C# promotes the int denominator anyway. The second cast is noise, but the first one must stay, or the division becomes integer division and the ratio truncates. That case matters for a portrait texture.

I'm doing the same cleanup across related scripts. Those are the other width/height divisions, an unused local, an event name that should come from the shared enum, and a comment numbering prefix. I'm keeping the edits mechanical rather than restructuring anything. A test should confirm the toggle state for stored 0 and non-zero values. It should also confirm that `texRatio` is still fractional for non-square textures.